When the web page asks the app to open a file:// address, the file itself gets launched. The page should never be able to run local programs, so a file address should reveal the file in its folder instead. Separately, paste from the page is unreliable because the clipboard is read off the UI thread.

Right now the open handler accepts http, https and file URLs and passes each one to Process.Start. For a file:// URL, Windows opens or runs whatever the path points at. That means anything the page can name gets launched. I keep web links going through Process.Start. For file URLs I convert the address with new Uri(url).LocalPath and call explorer.exe with "/select," and the quoted path. The file then shows up selected in its folder and never runs. I considered dropping file:// support altogether, but that would break the legitimate "show me this file" case. The quotes are needed so paths with spaces still work. A test should check that a file URL starts explorer with the local path and not the file, and that http(s) still opens as before.

paste() calls Clipboard.GetDataObject directly on whatever thread the bridge invokes it from. The clipboard needs an STA thread, so the call can fail or return nothing. Copy already deals with this, so I follow the same approach: I wrap the read and the DropFromDataObject call in Program.MainFlyout.Invoke.